The layout preset class and several members of the propagation form carry leftover suffixes such as 0998, A163 and A5 in their names. A culture field is named De even though it holds en-US, and a second field with the same culture also exists. Rename these so the names describe what they are, without changing any behaviour.

ScreenLayouts calls into the preset class in four places. DefaultFrames scales ListFrame and MainFrame to the primary work area. ApplyTo is called after OnlyCallsMain is cleared. Select and Switch both call MigrateOnce before they compute the key. The class name ends in 0998, and nothing tells a reader what that number means. PropForm has similar suffixes on its no-RBN hint helpers and test hooks. It also has two en-US culture fields, one of them misleadingly called De. This is a pure rename: the class becomes LayoutPreset, with its body, RefW/RefH and members kept as they are. Every call site then changes mechanically. In this file that means DefaultFrames, the apply path, Select and Switch. PropForm uses ScaleBox with PropagationBox and also needs updating, and the duplicate culture field folds into one field named EnUs.

A type alias or a forwarding shim under the old name would avoid touching the callers. But it would keep the odd name alive, and the class is static, so I simply update everything. Tests that reference the old test hooks, such as TestTilesA5 or TestMiniA5, or the old class name, probably need renaming too; I still have to search for them. Because nothing changes in behaviour, the existing layout tests should pass unchanged. Those are DefaultFrames proportions, one-shot migration in Select and Switch, and the "unchanged" result when the key matches. They are what pins this down.